The harness's "stick" command only sets the joystick's position. A real touch on the left stick also tells the player tank that movement started or stopped, so anything tied to that, such as the exhaust smoke, never reacts in scripted runs. The screen dump is also blind to the 3D world: it prints UI labels, UI objects, enemies and radar marks, but not which effects or models are actually drawn or how much ground exists. I want the left stick to behave like a touch and release, and the dump to report drawn world objects and the ground's extent, including on the title screen.

Today the "stick" case finds "joystickL" or "joystickR", gets its UIJoystick and overwrites position. That is all it does. The game's touch handling probably sends MoveStart when the stick is pressed and MoveStop when it is let go. Because nothing here sends those messages, the player's movement-state logic never runs. The test I want to add checks that the effectSmoke particle system has a nonzero startSize after "stick L 1 0" and zero after "stick L 0 0". That cannot pass while the command only writes a vector.

I'll move this into a small helper that reads the current position before writing the new one. It treats "held" as any nonzero component. Only when the left stick's held state actually changes does it send MoveStart or MoveStop to the object tagged "Player". Sending on every call would be wrong, because a drag from (1,0) to (0,1) is still one touch and should not restart movement. The right stick gets no message, since the comment I'm writing pins the behaviour to the left stick only. Comparing against the previous position, rather than keeping a separate flag, keeps the joystick itself as the single source of truth.

For the dump, Show currently returns early with "title screen" when there is no "UI" object. Otherwise it prints labels, the "shown:" list, enemies and radar. I'll add a world listing printed in both branches, passing the UI object, or null on the title screen. It takes every Transform whose object is drawn, which means it has a Renderer or a ParticleSystem with startSize above zero. That particle rule is what makes smoke visible in the output exactly when the game turns it on. It excludes anything under the UI and anything under objects tagged "Enemy" or "Reload", because enemies and supplies are already listed by position. Results are grouped by name with a count, so repeated effects don't flood the line. To express "under the UI or under a tagged object", Under has to change from taking a root Transform to taking a predicate on GameObject. The existing "shown:" filter then passes g => g == ui. With ui null, that match never fires, since ancestors are never null, so the title screen case works without special handling.

The ground would otherwise dominate the world list tile by tile. So I take the first InfiniteTerrain, treat its groundGrid plus its own object as tiles, and leave them out of the list. I then print the bounding area from the minimum x and z of the tile positions to the maximum plus defaultSize. That assumes tile positions mark a corner, which still needs a look in the terrain code. Appending the terrain object guarantees the set is nonempty, so Min and Max are safe.

Show also needs Engine.StartScripts first. Objects created since the last step probably haven't had Start run yet, so their state and effects would print stale.

Elsewhere, the scene setup should give effectDamage and effectSupplyHP their own ParticleSystem components, as effectSmoke already has, so the player script can toggle them without null references and the world listing treats all three alike. Tests should pin the smoke startSize turning on with the stick and back to zero on release. They should also check that the player keeps gliding after release, as the existing assertions do.